Every UI test class copies the same setup. Each one starts the program as the README does (admin admin 1), builds a UserInput for the main window, and closes the program in Dispose. The copies invite drift. The start-and-close lifetime should live in one place that all these test classes share.

DataImportJobsTests, like its sibling job-test classes across the plugin test projects, implements IDisposable itself. It holds a MainForm field from ProgramStart.Start("admin", "admin", "1") and a UserInput built in the constructor, and its Dispose only calls ProgramStart.Close(form). The linked shared file beside ProgramStart.cs is the natural home for an abstract base class that owns the form, the user, and a virtual Dispose. A base class fits better than a helper method because xUnit's per-test constructor and Dispose lifetime is exactly what every one of these classes repeats.

This class has no extra cleanup, so it just inherits and keeps its Any binding flags. Classes that close scene windows or stray forms override Dispose and call base.Dispose() last, so the main form still closes after them. The fields have to be accessible to derived classes, and `form` keeps its name so the overrides can still compare against it. The existing tests should pass unchanged.